Once a DXF file has been read, its lines, arcs and circles can only be inspected as entries in the tree view. There is no way to look at the drawing itself, so a wrong contour or an arc that runs the wrong way only shows up later in the NC code. The main window needs a "Grafik" entry in its menu bar. It should open a window that draws all read lines, circles and arcs with Y pointing upward. The entry should be usable only after a DXF file has been read successfully.

The main form's designer builds a menu strip with two entries today: "DXF öffnen" and "NC-Code schreiben". Form2 already exists as a white window titled "Grafik", but it draws nothing and nothing opens it. I am making Form2 paint Form1's static lists dxfLine1, dxfCircle1 and dxfArc1 at a fixed scale. It also gets double buffering and a Paint handler. On the designer side, the job is to declare a third ToolStripMenuItem, grafikToolStripMenuItem, with the text "Grafik". It goes into the menu strip's AddRange after ncCode, and its Click is wired to a Grafik_Click handler in Form1's code file.

The item starts with Enabled = false. dxf_datei_lesen then sets it from variablen.dxf_lesen_OK at the end of reading. That way the window cannot be opened onto empty or half-filled lists. A failed second read disables the item again. I could have left the item always enabled and drawn an empty window, but that would hide a failed read, which is the thing I want to expose. The handler creates a fresh Form2 and calls ncCode.Initialize on it before showing it, mirroring NcCode_Click. I still need to check that Initialize accepts a Form2, because today it is called with Form1. The item's size, (50, 20), follows the sizing of its neighbours.

The delicate part is arcs. DXF angles run counterclockwise with Y upward. DrawArc turns clockwise on a screen whose Y points downward. Rechnen.Acr_acad_2_graf converts between the two. An arc that crosses 0°, for example from 350 to 10, must come out with a sweep of 20, not -340. A unit test should pin exactly that case.